The launcher's command-line mode lacks a test that runs the whole flow end to end: preparing an installation from a game dump, an update and keys, and then playing it. We need to know that --prepare reports progress and finishes with "Ready", lays down the built game, launcher version and log, and extracts the romfs. We also need to know that --play then starts the game and the game writes its log.

ProgramTests currently covers the argument checks, such as PlayNeedsABuiltTarget, which expects exit code 1 and "The --target installation folder is required." when --target is missing. Nothing checks that a real --prepare followed by --play works. I plan one fact that builds a small fake dump. It is a zip named violet.xci holding romfs/field/map.bin and a header.bin carrying the title id 01008F6008C5E000. Next to it go plain update.nsp and prod.keys files. Mirror.Ensure() runs first, probably so the build has its sources available offline. I pass everything through Launcher.Run, the same way a user calls the tool, and not through internal builder calls, because the point is the CLI contract.

The assertions should pin down what a caller actually relies on. The exit code must be 0, and I put stderr in the failure message so a failing run explains itself. The output must contain at least one intermediate "progress 0." line. The last line must be exactly "progress 1.00 Ready", which I read after trimming and splitting on newlines so a trailing newline or a carriage return doesn't break it. Under target/ValteRen I expect build/game/valteren.exe, build/launcher_version.txt, launcher.log and game/romfs/field/map.bin, so the extraction is confirmed too. Then --play on the same target must return 0 and leave build/game/logs/valteren.log, which shows the game was actually started.